The On hook class for VineShader refers to the EditorBrowsable attribute and its enum through a plain `System.ComponentModel` name. Every other type in these delegates is written fully qualified with `global::`. Because the file sits inside the `On.Terraria.GameContent.RGB` namespace, `System` can bind to a different namespace if one named `System` exists anywhere along that chain. The build then breaks or picks up the wrong symbol. The delegates should keep their hidden-from-IntelliSense attribute and resolve it to the framework type no matter what namespaces surround the file. The same fix is needed in the sibling shader hook files.

Right now VineShader declares six delegates: orig_ctor/hook_ctor, orig_ProcessLowDetail/hook_ProcessLowDetail and orig_ProcessHighDetail/hook_ProcessHighDetail. Each carries an EditorBrowsableAttribute with EditorBrowsableState.Never, so they stay out of completion lists. Their parameter types are already written as `global::Terraria...`, `global::ReLogic...` and so on. The attribute lines are the only places that use a bare `System.ComponentModel` for both the attribute type and the enum.

The cause is ordinary C# name lookup. Inside `namespace On.Terraria.GameContent.RGB`, the identifier `System` is looked up in On.Terraria.GameContent.RGB first, then On.Terraria.GameContent, On.Terraria, On, and only then at global scope. If any of those contains a namespace or type called `System`, the lookup stops there and `System.ComponentModel` fails to resolve. A likely case is hook namespaces generated for framework types, such as something under `On.System`, though I still need to confirm which one actually collides in this project. Once a collision exists, this file stops compiling, even though nothing in it changed.

A `using` alias, or a `using System.ComponentModel;` with the short attribute name, would work around this. But it adds a second style to files that otherwise spell every type out in full, and an alias can itself be shadowed. Prefixing with `global::` matches what the rest of the signature already does and cannot be captured by an enclosing namespace. I keep the long `EditorBrowsableAttribute` spelling here. The DeathShader file uses the short `EditorBrowsable` form, and both compile to the same attribute, so I see no reason to reformat lines I'm not otherwise touching. I qualify both the attribute type and the `EditorBrowsableState.Never` argument. Fixing only one would leave the other exposed to the same problem.

The same edit belongs in UnderworldShader and TwinsShader, including TwinsShader's static-constructor pair hook_cctor/orig_cctor. Any other shader hook file that still writes bare `System.` needs it too, so I'll search the generated hook set for unqualified `System.ComponentModel`. DeathShader already uses `global::` for the attribute and is being split into a partial class elsewhere, so it needs no attribute change. The event declarations refer to their delegate types as `On.Terraria.GameContent.RGB.VineShader.hook_ctor`. That name starts from `On`, which resolves to the enclosing root, so I'm leaving those as they are. The doc comments and the order of delegate parameters don't change.

A test should compile these hook files alongside a dummy namespace that shadows `System` somewhere under `On`, and check that the build succeeds. A reflection check should then confirm that each orig_ and hook_ delegate on VineShader carries System.ComponentModel.EditorBrowsableAttribute with state Never. That proves the attribute still binds to the framework type and not to some lookalike.